MapView reaches the particle manager through a generic `Singleton<ParticleManager>.Instance` wrapper. SoundManager is reached directly through `SoundManager.Instance`, so the two calls read differently for no reason. Both effect calls should go through the manager's own instance, and the coin and death effects should behave as before.

MapView triggers two particle effects. The "coin" effect plays under fxRoot at the coin's transformed position, and the "dead" effect plays on the view's own transform at an offset of 0, -50, 0 when the player falls. Both calls go through `Singleton<ParticleManager>.Instance`, while the sound calls right beside them use `SoundManager.Instance`. I want a single access style, so I'll call `ParticleManager.Instance` directly.

This depends on ParticleManager exposing a static `Instance` that returns the same object the generic wrapper did. I still need to confirm that in ParticleManager itself. If it does not exist, it has to be added there first. I'll also search for other `Singleton<ParticleManager>` call sites and update them the same way. The arguments to PlayEffect stay exactly the same. A check should confirm that collecting a coin and falling still spawn the "coin" and "dead" effects at the same parent and offsets. It should also confirm that no second ParticleManager instance gets created.